Files saved while encryption was on can only be read back by a StorageService that is itself built with encryption enabled. Callers such as the export command have to guess whether a key exists and pass the right flag. Reading should just work whenever the user's key exists, whatever the current encryption setting.

Today StorageService loads its AES key only when useEncryption is true. A service created with encryption off has no key, so it cannot decrypt earlier encrypted .eml files. The export path works around this by checking the key file itself and passing useEncryption accordingly. That couples reading to the writing setting. I want the constructor to resolve the key folder unconditionally. It should load the key when encryption is on or when the key file already exists, and create one only when encryption is on. This avoids producing a key just because someone reads a backup. With the key loaded, reading can decrypt regardless of the flag, and the export caller can drop its own key check.

The round-trip test currently reads with Storage(encrypt: encrypt), which hides the problem. It should read with a default Storage() across all compress and encrypt combinations. That pins down that a non-encrypting service still decrypts files saved with encryption. I still need to check how ReadEmlAsync tells encrypted files from plain ones, and I need to confirm the test's key folder is shared between the two instances.